The receipt/order printing service leaks GDI resources on every print. The print document, fonts, pen, string formats and the barcode image decoded from the base64 payload are created on each job and never released. In a long-running print integrator this builds up handles until printing fails. Every one of these should be freed once the page is drawn. There is also a cosmetic bug in the product list: item numbers are built by putting "0" in front of the counter, so item 10 prints as "010". Numbers should be two digits wide without growing past that.

Right now Print creates a PrintDocument and never disposes it. The page-drawing routine allocates seven Font instances on GenericSansSerif at sizes 5 to 8, a black Pen of width 1 for lines, and three StringFormat objects (center with EllipsisWord trimming, far, near). Then it decodes data.BarCodeUrl from base64, wraps the bytes in a MemoryStream, and passes Image.FromStream straight into graphics.DrawImage. All of these wrap unmanaged GDI+ handles. Nothing releases them except the finalizer, which runs at an unpredictable time, so a service that prints often keeps growing its handle count.

The fix I'm going with is plain C# using declarations on each local, apart from the barcode stream and image. This code already uses var and object initializers, so the using-declaration form fits without adding nesting. Every object is used only inside the drawing method, so disposing at the end of the scope is correct. I'll keep drawing with Brushes.Black because those are shared system brushes and must not be disposed. I considered caching the fonts in static fields, but that would mean thinking about thread safety and lifetime for a minor gain, and local disposal is the smaller change. Disposing the PrintDocument at the end of Print is probably fine as long as printing runs synchronously within that method. I still need to confirm it doesn't hand the document off to anything that outlives the call.

For the barcode, both the stream and the image need disposing. GDI+ needs the stream to stay open for as long as the Image exists, so I'll use nested using statements with the stream outside and the image inside. That way the stream outlives the image. The sibling NFC-e printer only wraps the Image in using for its logo and QR code, not the MemoryStream. That is acceptable because a MemoryStream holds no unmanaged resources, but here I'll dispose both for clarity. The code already checks that the bytes are non-null and non-empty before drawing. Convert.FromBase64String would still throw on malformed input before that check is reached, but that behaviour stays as it is.

The item counter currently prints "0" + (itemCount++), which is only right for single digits. I'll change it to (itemCount++).ToString("00"), which pads 1–9 to "01"–"09" and leaves 10 and above as they are. The post-increment semantics stay the same, and the value still feeds the same DrawString call at x=5.

A test should print an order with at least ten products and check that the printed text contains "10" and not "010", and that the first items still read "01". Another test could print repeatedly and confirm nothing throws. Checking GDI handle counts is probably too fragile for this suite, so I'd rely on the item-number assertion and on the rendered barcode area still appearing. The related disposal fixes in DrawBorder, the API error-response path and the NFC-e printer belong to the same cleanup.